The network helpers misbehave in several small ways. The local-IP lookup matches on any substring, so a prefix such as "10" can pick an address like 192.168.10.5. Several addresses for a host run together into one unreadable string. A failed ARP lookup still returns a MAC-looking value instead of the error result. The MAC query never releases its WMI objects. Callers need results they can trust and parse.

The local-IP helper walks ipEntry.AddressList and takes the first item whose text contains strLocalIP. Contains matches anywhere in the string, so "10" matches "192.168.10.5" and "168" matches many addresses, and it can also hit an IPv6 text form. I want the prefix to match only whole leading octets, so I test StartsWith(strLocalIP + "."). That assumes callers pass a prefix without a trailing dot, which probably still needs a look at the call sites. The address-list helper appends each ipAddress entry straight onto strIP, so "10.0.0.1" and "10.0.0.2" come out glued together. I put a comma before every entry after the first, so a single address stays unchanged. Anything that parses this string may need to change.

In the ARP helper, SendARP's return code is stored in res and then ignored, so a host that does not answer still yields BitConverter output from macinfo, which looks like a real MAC. A nonzero res should return "0", which the catch path probably already returns. A caller then sees no answer the same way as an error. getLocalMac creates a ManagementObjectSearcher and a ManagementObjectCollection and never disposes either, so I wrap both in using blocks and keep the loop logic as it is. Tests should check that the prefix match rejects mid-string hits, that multiple addresses are comma-separated, and that a failed SendARP gives "0".